Callers of the HTTP proxy that POST or PUT straight to the service's base address have to pass an empty method path or build a "/" annex URI themselves. This is noisy and inconsistent between plugins. Those calls should be able to omit the method path entirely.

Today the proxy's Post and Put take an input and a method path, then deserialize the response into TOut. A caller with no sub-path has no shorter form. FullOnlineData passes string.Empty. The Dashboard StartReport builds ScoutHttpUriHelper.CreateAnnexMethodUri(@"/") for the same purpose. The clearest fix is a one-argument overload of each that forwards string.Empty to the existing two-argument version. All request building and deserialization then stays in one place. I could give the existing method parameter a default value instead, but explicit overloads keep the current signatures unchanged for any code that binds to them. Both call sites should then use the short form.

The Dashboard caller switches from the "/" annex URI to an empty path. I probably expect both to resolve to the service root, but I still need to check how CreateAnnexMethodUri and the proxy's URI combination treat "/" against an empty string. A test should pin down that Post and Put with no path hit exactly the base address and return the deserialized result.